Duplicate authentication server entries end up with edit flags that don't match the error states the track, user and group-abbreviation checks now use. Code that looks for a failed or duplicated entry by its flag can miss these entries. They should be flagged consistently.

Today, when IsDuplicate finds a clash, the validated authentication server entry gets EEditFlag.ERROR. The message is "ValidateError_ServerNameDuplicated", and the error item points at ServerName. In the later loop over the list, the matching entries get EEditFlag.WarningSaved, because each entry of a duplicate pair sees the other. WarningSaved reads as a saved warning state, not a failure. The related validators are moving to shared flags. Failed checks get OnError, a detected duplicate gets OnErrorDuplicate, and new entries get Appended. This file has to follow or it will be the odd one out.

I'll keep the structure, the resource string and the error item as they are, and only change which flags are set. The entry that detects the duplicate gets OnErrorDuplicate, as the track and user duplicate checks do. The entries marked in the pair loop get OnError. A test should build a list with two identical server names and check each entry's flag, the resource string and the error item. Other uses of ERROR or WarningSaved for these entries probably still need a look.